Our button control has a few gaps. It cannot be drawn without a frame, because every border style paints one. Older forms set the border style with names such as RoundedLowProfile, FlatBorder, Flat_Fixed3D and UserDraw, and these no longer compile. The second image also always looks the same whether the button is enabled or disabled. I want three things: a frameless option, the old style names accepted and mapped to the nearest current look, and a way to give one image file a separate disabled picture. That way, existing screens keep building and disabled buttons look clearly different.

Today tBorderStyle has only Single and Double. DrawFrame always sets up fBorderPen and paints a frame, so every button gets at least a single-line border. The second-image routine centres fButtonSecImage inside the button, inset by ix, which depends on the flat style and the pressed or stay-down state. If the image does not fit, it scales the image down keeping its aspect ratio. It then draws the full image, either with imageAttrBS or with a colour key taken from a bitmap's pixel at (0,0). Nothing in that path looks at Enabled, so a disabled button shows the same picture.

For the frameless case I add None to the enum and return early from DrawFrame when it is selected. That is the smallest change and leaves Single and Double untouched. DrawFrame receives parenBackColor, so it probably also paints corner areas against the parent for rounded corners. I still need to check that skipping all of it looks right with non-zero corner styles. If it doesn't, the early return may need to sit after some of that work.

For the old names, I could rewrite every form that uses them. Enum aliases are cheaper and keep existing designer code compiling. RoundedLowProfile and FlatBorder map to Single, and Flat_Fixed3D and UserDraw map to Double. I put None right after Double and give every alias an explicit value, so Single, Double and None keep their ordinals 0, 1 and 2. One side effect is that ToString on a value with several names may return any of them. The designer might therefore write an alias name back into a form. That still compiles and means the same thing, so I can live with it.

For the disabled picture I add a boolean property that marks the second image as two pictures side by side. The source width becomes half the image width, and the source x offset is that half-width when the control is disabled, otherwise zero. Every place that used the full image width must use the half-width instead: the fit test, the centring, the scale factor and the drawn width. Otherwise a two-part image would be laid out at double width. Both DrawImage calls then take the source rectangle from that offset and width. The setter calls Invalidate so the change shows at once. Toggling Enabled probably already triggers a repaint, but I want to confirm that.

For edge cases: an odd image width loses its last column to integer division, which is acceptable. A very narrow image with the flag set gives a zero or near-zero source width, and I should not expect sensible drawing there. The colour key comes from pixel (0,0), which sits in the left half. That probably works because both halves share a background, but a disabled half with a different background would not be keyed. With the flag off, sw equals the full width and sx is zero, so drawing stays as before.

A test should cover several cases. None leaves the frame area unpainted. Each alias equals its intended value, and Single, Double and None keep their numbers. With the flag set, the enabled button draws the left half and the disabled one the right half, and scaling keeps the half-image aspect ratio. With the flag cleared, output matches the current full-image drawing.